The test fixture's warp helper flies the ship through a portal's gates and then carries on as if the ship has arrived. Sometimes an asteroid or another ship sits in one of the gates. The ship then bounces off before that gate counts it, the warp never completes, and the test fails much later with a confusing error. Docking has the same weakness: nothing confirms the ship docked. Warping should still succeed when a gate is briefly obstructed. When a warp or dock fails, it should fail immediately with a message saying where the ship actually is.

Right now WarpTo asks PortalTo(destination) for the gate positions, calls FlyThrough on each one, steps the game 150 frames and closes any message boxes. It never checks whether PersistentData.instance.CurrentSystem became the destination. Dock places the ship just in front of the dock port, steps 2 frames and returns without confirming that a DockedScene exists. If something that bounces the ship sits in a gate, the ship is pushed out before the gate registers it, and the portal sequence is left incomplete. The test then continues at the wrong planet. The failure surfaces far away, as a missing dock or a wrong item, with nothing pointing back to the warp.

I want a player-like recovery rather than forcing the ship through. A real player flies on and picks the destination again, which yields a new portal. So before flying, I check whether any gate is blocked. While one is, I step 30 frames and ask PortalTo again, up to 100 tries, so a stuck field cannot hang the test. "Blocked" means: some object other than MainShip.instance has a BounceCollisionModule, and one of its GeometryModule spheres has its TranslatedSphere.Center closer to the gate than that module's Radius plus the ship's own geometry radius plus 1.0. I check every geometry module on the object, not just the first, because an object may carry several spheres. If the loop runs out of tries, the flight still happens and the assertion afterwards reports the failure.

That assertion requires CurrentSystem to equal the destination and SpaceScene.spaceScene to be non-null. Dock gets a matching assertion on DockedScene.instance. Both messages include a `where` description, built in this order:
- the current system;
- either "no ship", the ship's position if there is no DockModule, or the ship's distance from the dock port;
- the names of the active scenes.

The blocked check has to list the live objects. Another test file already has a private helper that reads ModuleObject's static "list" dictionary through reflection and drops objects marked Remove. I move that helper into the fixture as the public Objects, and point that file's shipsInSpace and its portal assertion at GameFixture.Objects. Its System.Reflection using then goes away.

Tests should confirm three things. A warp whose gate is occupied for a while still arrives at the destination. A warp that never arrives fails right away with the location message. A dock that does not take fails inside Dock itself rather than at a later step.